Colour, tagging and numbering types have been renamed across the page-elements layer. Colours are now `Color2`, with `GrayColor.Black` as the default black. The tagging handler is now `PdfDocumentHelper`, with begin/end marked-content calls. Bullet numbering uses `SectionNumberStyle`. This list item class still declares its fields, properties and explicit `ListItemBase` members with the old types, so it no longer matches the interface or its callers. It needs to use the new types, with defaults and behaviour unchanged.

This list item class keeps its text colour and outline colour as `ColorValue`, defaulting text colour to `Colors.Black`. It holds its tag as a `TagHandler`. Its explicit `ListItemBase.BulletType` returns `PageNumberStyle.Numeric`. Other files now use `Color2`, `GrayColor.Black`, `PdfDocumentHelper` and `SectionNumberStyle`. These include the bullet-drawing code, which reads `item.TextOutlineColor` and `item.TextColor` into `Color2` locals, and `ListItemLayout`, which implements `ListItemBase.TextColor` as `Color2`. `ListItemBase` itself probably changes the same way, so this class's explicit implementations stop matching and fail to compile. The fix is a type-for-type swap in the field declarations, the public `TextColor`, `TextOutlineColor` and `Tag` properties, and the explicit interface members. Numeric stays numeric and black stays black. I am keeping the explicit interface implementations and not making them public. The class already mixes the two, and changing that would widen scope.

Edge cases: `textOutlineColor` has no initializer, so it stays null, and the bullet code treats no outline plus no text colour as invisible. That behaviour must hold. Any `ListItemBase.TextOutlineColor` member further down this class needs the same type and should be checked. So should any other `Tag` uses in this file and setters that assign from callers. The test is mainly that it compiles. Beyond that, a default list item should still report black text and a numeric bullet type, and a tagged document should still wrap the bullet in marked content.